Commit in this payment processor gets three output values from the CRM loyalty call, but the local names hide what they are: orderGuid does not hold an order GUID. Readers cannot tell which transaction id ends up in transId. The names should match their meaning, with no change in behaviour.

Commit fills saveSaleCrmData.CashCardList and calls CrmDeal.CashCardCouponOrCodeCouponTraceToCrm. It passes ctransId, orderGuid and transNo as the last three out parameters. On success it copies ctransId into transId. On failure transId stays 0. The names are the problem. The second out is probably the coupon transaction id, not an order GUID, and ctransId does not say which kind of transaction it is. The other processors that call the same method use their own unrelated names, so it is hard to check what each one returns. I rename the first two locals to cashCardTransId and couponTransId and use the same scheme in the sibling processors.

I keep this a pure rename. This processor deals with cash cards, so returning the first out value looks right, and I do not change which value goes into transId. I leave transNo alone because I am less sure what it means. A test should check that on success transId equals the first out value of the CRM call, and that on failure it stays 0 and msgInfo carries the error.